Three reward flows misbehave. On the daily rewards banner, tapping today's tile does nothing, so players can't open the confirm panel to claim their reward. When a finished daily cycle restarts, the new cycle's first day stays locked until the next launch. In the card game, watching the ad for a second card also pays the first card again. Separately, with every fish caught and a treasure still missing, the fish weight goes to the wrong card entry. Each flow should pay out once and pay the right prize.

Today's tile on the daily banner is a plain object with a `BoxCollider2D` and sprite parts. The collider is switched on for the current day, but nothing handles a release on it. The existing test hides this by calling `confirm.SetActive(true)` directly. I'll add a small component for the day tile. It shrinks on mouse down and restores the scale on mouse up. On release it activates the confirm panel's parent holder, sets "Fade" on the fade animator and "Grow" on the panel's animator, and turns off the banner's own colliders at child 2 and child 0. That way nothing behind the panel reacts while it is open. `RewardButton` already owns closing, so the tile only needs references to the panel, the banner and the fade animator. I'll keep the scale handling the same as the other buttons rather than adding a new pattern.

In `DailyRewardsButton`, the branch that starts a new cycle resets "DailyRewards" to 0 and stores today in "FirstDayCicle". It does not update the in-memory `startDay`, though. The tile-enabling logic probably still measures from the old cycle's start, so this launch unlocks the wrong tile. The fix is to assign `startDay = DateTime.Now.Date` in that same branch, so the stored value and the field agree.

In `CardsButton`, every tap subscribes `OnAdRewarded` to the rewarded-video event. The handler is only removed in `OnDisable`/`OnDestroy`. The first card stays active after it is paid, so its handler stays attached. When the player watches an ad for a second card, both handlers fire and the first prize is credited twice. I'll unsubscribe inside `OnAdRewarded` itself, right after the reward is granted, and update the comment to match. I could instead unsubscribe all cards before each show, but removing the handler at the point of payment is the smallest change. It also keeps each card responsible for its own subscription. The free path calls `OnAdRewarded(null, null)` without subscribing, and removing a handler that was never added does nothing, so that path is fine.

In `CardsBanner`, when `countFish == 0` the weight of entry 3 is added to `cardSelection[cardSelection.Count - 1]` and entry 3 is then removed. That assumes the last entry is the one meant to receive it. When a treasure is still missing, the list probably has extra trailing entries, so the weight lands on the wrong prize. Clamping the target to `Math.Min(5, cardSelection.Count - 1)` sends it to entry 5 when that exists, and keeps the old behaviour for shorter lists.

The tests need to pin down each fix. For the daily cycle restart, tap the daily button, advance, and check that the first day tile's collider is enabled. For today's tile, add the new component to each tile in the scene alongside its existing `BoxCollider2D` and wire the panel, banner and fade animator. Then tapping tile 3 should open the confirm panel and disable the banner's circle collider at child 0.

For cards, after the second reveal, tapping the first enabled card should leave the totals equal to exactly the two won prizes. A new fact should set "FishNumbers" to "1233" and "Treasures" to "01". It should then search seeds until the first `Random.Range(1, 101)` falls in 84..86, reseed, tap, and expect `priceValue` 4. By the test's own reckoning, entry 5 spans 70..86 only once it holds the moved weight.